The hook classes for the transport pipeline stages, SimulatorPipelineStage among them, each declare their hook_ and orig_ delegate types in the same closed static class as the events that use them. That means a stage's delegates and its events cannot be kept in separate places, and the delegates can only be declared here. I want each of these classes to be able to span more than one source part, with the delegates held apart from the events. Subscribers must see no difference: the same names, signatures and add/remove behaviour.

SimulatorPipelineStage is a plain static class. It exposes a StaticInitialize event whose add and remove call HookEndpointManager with hook_StaticInitialize. They look up the target method through reflection using byte*, int and NetworkSettings parameters. The same class also declares two unsafe delegates. hook_StaticInitialize takes orig, the stage by ref, the buffer pointer, its length and the settings, and returns NetworkPipelineStage. orig_StaticInitialize is the same without orig. Because the class is not partial, all of this has to live in one declaration, and that blocks the split I want.

I am marking the class static partial and taking the two delegate declarations out of this part. The event stays exactly as it is and still names On.Unity.Networking.Transport.SimulatorPipelineStage.hook_StaticInitialize. So both delegates must be declared in another partial part of this same class, with the same namespace, the same nesting and the same signatures. Otherwise the event will not compile. I could turn the delegates into shared generic types instead, but that would rename types that callers write out in their handlers, so I am keeping the names and only moving where they live. The same reshaping applies to SimulatorPipelineStageInSend, NullPipelineStage, and UnreliableSequencedPipelineStage with its nested SequenceId class. The nested class has to become partial too, so that typeof lookups and qualified delegate names keep their current nesting.

The details are easy to lose in the move. The unsafe modifier has to stay on the delegates, because they carry a byte* parameter. The self parameter must stay by ref. The EditorBrowsable(Never) attribute should stay on them. The parameter order must still match the reflected StaticInitialize signature. A test should compile a handler against hook_StaticInitialize that calls orig. It should subscribe and unsubscribe the same delegate instance, and check that the resolved delegate types keep their full names and parameter lists.